Queuing a GUI effect through the slide-effect class's AddMoveIn, AddMoveOut, AddScale, AddAlpha, AddColor, AddText or AddShake means spelling out every trailing argument: delay, link-next flag, ease, sound effect and finish callback, even when the caller wants no delay, no chaining, a linear ease, no sound and no callback. Calling code elsewhere in the project should be able to pass only the values it cares about, positionally or by name. The ease and callback arguments are passed by name as antEaseType and callBack_EffectID. Existing full-argument calls must keep behaving exactly as they do now.

Each Add method follows the same shape. It looks up the target with GameFramework.MitCustomTools.GetGameObject from BaseGUI and ElementName and returns false if nothing is found. Otherwise it builds a GUI_EffectElement, hands the shared values to SetCommonParam, then sets the effect-specific fields such as emMoveType, FromScale, FromAlpha, FromColor, ShowText or ShakeAmount. Every one of DealySecond, LinkNext, the ease, SoundEffect and the finish callback is required, so even a trivial fade has to be written with eleven arguments. AddText has no ease parameter and always passes Ease.Linear.

The fix is to give those five trailing parameters defaults: 0f for the delay, false for LinkNext, Ease.Linear for the ease, and null for the sound and the callback. They already sit at the end of every signature after EffectTime, so C# lets them become optional without reordering anything. EffectTime and the effect-specific values before it stay required, because there is no sensible default for a target scale, colour or travel offset. Defaulting the ease to Linear also keeps the defaults in step with what AddText already hard-codes.

I am also renaming the ease parameter from TweenMethod to antEaseType in the six methods that have it, and the callback from FinishCallBack to callBack_EffectID in all seven. The reason is named arguments. Once the middle values are optional, a caller that wants a callback but no sound will name the callback rather than pad with nulls, and calling code probably uses those exact names. I could instead write overloads with fewer parameters. But seven methods times several arities would multiply the surface and invite ambiguous calls, so optional parameters are the simpler choice. I also considered an options object, but that would force every existing positional caller to change, which I want to avoid.

Positional callers that pass every argument compile and behave as before, since only names and defaults change. The risk is a caller that already passes TweenMethod: or FinishCallBack: by name, because the rename breaks it. I still need to search the project for those named uses and update them. The old behaviour of returning false and queuing nothing when ElementName is missing is untouched.

Null is now the normal value for SoundEffect and the callback rather than an occasional one. I need to confirm that whatever SetCommonParam stores is read safely later. The code that plays the sound should skip a null or empty name, and the completion path should check the callback before invoking it. If either assumes non-null today, the new defaults would surface that as an exception at effect end. A zero DealySecond should likewise start the effect immediately, and LinkNext false should leave the queue running the next item as it does when false is passed explicitly.

A test should call each Add method with only the required arguments and check the queued element: zero delay, not linked, Ease.Linear, no sound and no callback. It should also check that the effect plays to completion without throwing. A second call should pass antEaseType: and callBack_EffectID: by name while skipping SoundEffect, and confirm the callback fires once with the right effect ID. A third call should give a missing ElementName and still get false with nothing queued.